The in-game panel state enum no longer describes card faces. It now tracks whether a panel has been used or not. The card code still compares against the old front/back values, so it no longer lines up with the enum. Card flipping, the IsFront check and renderer visibility should work as before under the usage-based states.

Today the card reads panelState in three places. The renderer update hides m_cPanelRendererMesh when the state is the front value. The flip routine sets panelnextstate to front when flip is true and to back otherwise. IsFront returns true only for the front value. The enum is being reworked around panel usage, so I map front to eINGAME_PANEL_STATE_USED and back to eINGAME_PANEL_STATE_NONE. A used panel shows its Back-named renderers with the mesh hidden. An untouched panel keeps the mesh visible. I keep IsFront's name and its boolean meaning so callers don't change.

The mapping is one-to-one, so the early return that skips UpdateGameCard when the side is unchanged keeps working. Any other state values the enum may now carry fall into the non-front branches, as before. The nearby comment still speaks of FRONT and BACK states and probably needs rewording. Other places that reference the old values still need a look, since the enum is changing elsewhere too. A test should check that flipping with true makes IsFront true and hides the mesh, and that flipping with false makes it false and shows the mesh.